The GUI test classes each carry their own copies of the same small helpers. Several of them copy the example data file to a new name before a test that saves. Several find a text box on the main form by its current text. One test class uses a lookup that throws when nothing matches, another uses one that returns nothing, and the menu tests write the lookup out inline. This duplication makes the tests harder to read and keep consistent. The wanted outcome is for all the test classes, including the menu tests, to share one version of each helper.

In the menu tests, two tests start by building a path with ExamplePath and then copying example.dat over it with File.Copy. Three places look up a text box by its text through FindControls(Of TextBox)(frm). The New... test checks that such a box exists with Any. The others take the box with First and set its Text. The other test classes repeat the same patterns. ArrayGridTests has a private CopyOfExample. FormRuleTests and StartTests each have a private TextBoxWith, and the two differ: one uses First and the other uses FirstOrDefault.

I plan to move both helpers into the shared Gui module as Friend functions. CopyOfExample will build the path, copy example.dat over it and return the path. TextBoxWith will return the first matching text box, or Nothing. I am choosing FirstOrDefault over First because the New... test asks whether a box exists, and Assert.NotNull on the result reads more clearly than an Any check. The catch is that callers which set .Text on the result now get a NullReferenceException when nothing matches, where they used to get an InvalidOperationException. Either way the test fails, so I can accept that.

The menu test file then calls CopyOfExample("view.dat") and CopyOfExample("command.dat"), and uses TextBoxWith for the "Template site" check and for the two edits of "Example site". The command test still deletes sFile & ".bak" afterwards, so only the copy step moves into the helper. The private copies in ArrayGridTests, FormRuleTests and StartTests must go, or they would shadow the shared module functions. The inline copies in SubscreenTests and RepeatingSectionTests switch to the helpers as well. I still need to check whether other test files have the same inline patterns.

No new tests are needed, because this is a test refactor. The existing tests should pass unchanged. That run would show that the shared helpers behave like the copies they replace when a match exists.